The presize test for end-plate and through-plate joints assumes every plate thickness written during presizing is 3/8 in. That is not how presizing works. The end plates begin from the gauge preset's plate, which differs between girder and column joints, and the double end-plate joint ends up with a thicker plate than the single ones. The test should check the starting thickness and the final thickness for each joint separately, so it describes the real presize sequence and catches regressions in either step.

Right now PresizeWritesTheSizesItFinds loads each joint and runs PresizeJoint. It groups the WrittenParams by key, checks the last row count and a 19.05 mm bolt diameter, and then uses Assert.All to require that every value written under the thickness key is 9.525. The comment beside it claims the gauge table's starting thickness is also the 3/8 in. plate. That premise is wrong for end plates. The gauge preset gives a 1/2 in. plate on a girder and a 3/4 in. plate on a column. Presizing then brings the single end plate down to 3/8 in. On the double joint the girder's 1 1/4 in. edges are below 1.75 d, so it takes the column's 3/4 in. plate and does not finish at 3/8 in. at all. Only the through plate starts from its own presize table at 9.525 and stays there.

I don't want to loosen the check to "some value equals 9.525" or to test only the final value. Either would lose the information about where presizing starts. So I'm adding two parameters to the theory, preset and thickness, and asserting First() against the preset and Last() against the final thickness: 19.05/9.525 for the column, 12.7/9.525 for the girder, 12.7/19.05 for the double, and 9.525/9.525 for the through plate. The double joint pins down both the girder starting point and the column outcome. The through plate is the case where start and end coincide.

The rows and bolt-diameter checks stay as they are. I'm trimming the bolt comment so it no longer mentions the plate. The new comment explains why each preset differs. Production code needs no change. Still, the exact preset and edge-distance rules are worth a second look to be sure these numbers match them.